The cheque-state repair fires on any cheque whose count of exits from Refused_WaitToAccept (to WaitToDeliverySepordnToOther or WaitToSuccessDelivery) differs from refusals minus one. That includes cheques with extra exits, whose history is fine. Only cheques with too few exits should be repaired, so valid histories are left alone.

Right now, when a cheque has entered Refused_WaitToAccept more than once, the code adds up the exits from Refused_WaitToAccept to WaitToDeliverySepordnToOther and to WaitToSuccessDelivery. It runs the repair block whenever that sum is not equal to itemCount - 1. The rule we actually need is that every re-entry is preceded by an earlier exit. Extra exits do not break that rule; they can probably come from the current state having already moved on past the last refusal. So equality is too strict. Cheques with more exits than refusals minus one get "repaired" for nothing, and the First call inside the block can throw when the expected WaitToDeliverySepordnToOther to Refused_WaitToAccept entry is missing.

The fix is to change the comparison from != to <, and to reword the comment to say "at least". The checked arithmetic and the null-propagating lst? stay as they are. Tests should cover three refusals with two exits (no repair), three exits (no repair), and one exit (repair).